A number mask such as "nnn,nnn" currently turns each group separator into its own literal position between the digits, so the separators sit at fixed slots apart from the digits. The separator should belong to the digit before it, leaving only digit positions in the number.

Today the NumberSection constructor takes the pattern and a groupSeparator character. It adds a DigitChar for each 'n', counting it in digits, and a LiteralChar holding groupSeparator for any other character. The separators therefore occupy slots of their own in DisplayChars, sitting between the digits as independent literal positions. I want only digits in the section, with each ',' marking the DigitChar before it. A flag on the digit lets whatever draws the digits decide whether to show the separator, instead of keeping it in a slot of its own.

The constructor loses its groupSeparator parameter, so every caller, probably the mask parser, has to change. DigitChar needs a HasComma property, and its drawing and text code still needs a look so that the flag actually shows the culture's separator. A leading ',' has no digit before it and should be dropped. Every character other than ',' becomes a digit. Tests should check that "nnn,nnn" yields six digits with HasComma set only on the third, and that ",nn" gives two digits and no flag.